The end-to-end test that launches SolbeRio.exe under mono fails whenever the test assembly's config file is not named CallaTo.Tests.dll.config in the bin folder. This can happen depending on the runner or build layout. The launched app should get the same configuration the test run is actually using, wherever that file lives.

The test builds a scratch folder and copies the executable and its DLLs from bin into it. It then copies a config file to SolbeRio.exe.config so the launched process sees the same settings, such as the connection to the test database. Today that source path is hard-coded as bin joined with "CallaTo.Tests.dll.config". That assumes the test runner loads the config from that exact name and location. Runners that shadow-copy, or that name the config differently, break this: File.Copy throws because the file is missing, or it picks up a stale file.

The reliable source is the config the current AppDomain actually loaded, AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is a full path, so it needs no bin prefix. The destination stays the same. I still need to check that this property is never null in our runners. A test should pin down that the app starts and writes to the favourite log the test checks.